After saving and relaunching, the player's total play time and the in-game day of the last airdrop do not come back. The day count restarts and airdrop timing loses track. Both values should survive a save and load. Older saves without them must still load.

The constructor that builds the player save model from JSON reads LogoutTs, Position, Rotation and Stats, but never reads TotalSecondsPlayed. The player restore code copies saveModel.TotalSecondsPlayed into PlayerStatsController and divides it by the full cycle time to get TotalInGameDays, so after a load both probably start from zero. The last airdrop day needs the same round trip. I'll read both with MyJsonHelper.GetIntField and a default of 0, so saves written before these keys existed still parse. The restore code also has to copy LastAirDropDay onto PlayerStatsController next to TotalSecondsPlayed.

The writer side still needs a look to confirm it emits both keys under exactly these names, or the reader will only ever see the defaults. A test should set 5000 seconds and day 4, save, relaunch and load. It should then assert that TotalSecondsPlayed, LastAirDropDay and the derived TotalInGameDays come back. It should also check the decoded user save holds the seconds value.